The column (poteau) check gets two equivalent-moment factors wrong. When Cmy,0 is derived from a given deflection (Annex A, with δ entered in cm), the result is off by a unit factor, and Kz has the same error. The kc correction from Table 6.6 uses head moment over foot moment as entered, not the smaller end moment over the larger, signed. Both errors feed the modified lateral-torsional buckling value and equation 6.61, so the note and the verdict can be wrong. Fix both, and add regression tests for each.

In the Cmy,0 branch that uses dy and the largest absolute end moment, Ky is 1 + (π²·E·Iy·|dy|·0.00001/(Lcry²·M_max) − 1)·Ned/Ncry. Kz has the same factor. With E in MPa, Iy in cm⁴, δ in cm, L in m and M in kN·m, the conversion should be 1e-7, not 1e-5. So the deflection term is a hundred times too big. I'll change both constants, because otherwise only the y direction is fixed.

For kc the code sets Z = MyEdh/MyEdb whenever neither end moment is zero. Table 6.6's ψ must lie between −1 and 1, but with a head of 40 and a foot of −20 this gives Z = −2 and a kc that is too small. I'll take whichever moment has the larger absolute value as the denominator and keep the sign. The zero-moment case (Z = 0) stays as it is. Equal magnitudes fall into the existing ratio and give ±1. I could compute a ratio from absolute values instead, but that would lose the sign that tells single curvature from double curvature.

The tests drive the form end to end and read the generated note. The first uses a uniform load with dy = 1 cm and asserts that Cmy0 is 1.099 and that equation 6.61 reports 0.62 < 1. The second uses a 300 section over 5 m, Ned 300, head 40, foot −20. It asserts that Kc is 0.669, which is 1/(1.33 + 0.33·0.5), and that LTmod is 0.892, which pins how kc flows into the modified χLT. A Kz case with dz would be worth adding later.